Two things in the steam property code need to be right and covered by tests. First, the fugacity ("f*") from PropertyCalc on a brand-new calculator is checked only for regions 1 and 2. It should also be correct in region 3 (at 22.2930643 MPa, 650 K) and region 5 (at 0.5 MPa, 1500 K), without relying on any earlier call. Second, the temperature derivatives at constant pressure of internal energy "u" and Helmholtz energy "f" from DerivativeGibbsCalc need to match the IF97 reference values in regions 1 and 2.

The existing test PropertyCalcNeedsNoEarlierCall creates a new PropertyCalculator for each case. It checks jtc, pr and f* in region 1 and f* in region 2. Fugacity is p exp((g − g0)/(R T)), where g0 = R T gamma0 is the region 2 ideal-gas part. Regions 3 and 5 probably fail on a fresh object. Region 3 is density-based, so g has to be built from its Helmholtz form. Region 5 has its own ideal-gas gamma0, not the one from region 2. Either region could also be reading state left over from an earlier solve. My expected values are 14.642587 at the Table 33 point and 0.499990143 at 1500 K, 0.5 MPa. I take g from the tables and the reference gamma0 for each region. I keep the same 1e-6 relative tolerance and extend the comment to say how g and g0 are chosen.

For DerivativeGibbsCalc with "u" or "f" against "t" at constant "p", I use the identities (du/dT)p = cp − 1000 p v alphav and (df/dT)p = −1000 p v alphav − s. The factor 1000 turns MPa·m³/kg into kJ/kg. I evaluate them at Table 5 (3 MPa, 500 K) and Table 15 (0.0035 MPa, 300 K). The region 2 point is at very low pressure, yet the p v alphav term there is still about 0.47 next to s in "f". The region 1 point exercises both terms properly.

These tests should pin each value to 1e-7 relative, with no earlier calls on the object. The fix in the calculation code still needs to be checked so that it fits the same conventions for units and the sign of alphav.